Our UI tests often need to let the player settle over several idle passes, for example after a shake animation or while waiting for toasts to fade. Today that means calling Player.RunUntilIdle() two or three times in a row, or writing a small loop to do it. That is noisy and makes the intended count easy to misread. Tests should be able to say directly how many idle passes they want, and the divination and naming tests should use that form.

Right now DivinationTests repeats Player.RunUntilIdle() on a single line. The six-toss loop calls it twice after each "tap" or "shake", and the two qiuqian shake flows call it three times before reading QianResultDialog. NamingTests.Wait does the same thing with a for loop over seconds. All of these mean "run N idle passes". Writing them out by hand hides the number and invites off-by-one slips when someone edits a line. I want Player.RunUntilIdle to take a count. Callers then pass 2, 3 or seconds, and the zero-argument call everyone already uses keeps working. It should probably be an optional parameter that defaults to one pass, so existing callers need no edits. I prefer this to a test-local helper like Wait because it keeps a single entry point on Player, which the other test classes can share.

The count has to behave exactly like calling RunUntilIdle that many times in a row. In particular, each pass should still fully drain before the next one starts, so none of these tests changes timing. Seconds of zero in Wait should probably run nothing, just as the empty loop does today. I still need to decide whether a count below one means no passes or an error. The existing assertions test real behaviour: six Text2 lines, the 关帝 title pattern, and the 财运灵签 heading. They should pass unchanged, but that alone does not show the count equals repeated calls. I'd also add a small Player test that checks RunUntilIdle(n) advances as far as n single calls.